Several places in the level-item code pass typed object references straight into Vulcan runtime helpers that expect a usual value. One example is oParent going into the instance-of check against "TDBGROUPBYFOLDER" or into Empty. These calls rely on an implicit conversion that the compiler no longer applies silently, or applies inconsistently, across the codebase. The same checks should convert explicitly to a usual, so the project builds cleanly and the behaviour stays the same. The parent lookups for contract, file folder, system classification and parent string id must keep working.

Right now the code hands oParent, a typed object, directly to Functions.IsInstanceOfUsual and Functions.Empty. These checks sit in the getters that decide where cLimitToContract, nLimitToFileFolder and nLimitToSystemClassification come from. The branches either use the local field or, when the parent is a TDBGROUPBYFOLDER, cast to TdbGroupByFolder and read its property. The parent-string-id path logs "ERROR: empty parent" when oParent is empty. All of these depend on an implicit object-to-__Usual conversion being chosen for the argument. That is fragile and is probably what breaks the build or overload resolution.

The fix is to wrap each argument in Vulcan.__Usual.op_Implicit. I prefer that over a C-style (Vulcan.__Usual) cast. Some sibling code uses the cast, but the cast form is being moved to op_Implicit elsewhere, and one consistent idiom across files makes later cleanup easier. In this file I use the fully qualified Vulcan.__Usual.op_Implicit so I don't have to depend on a using for Vulcan being present. The casts to TdbGroupByFolder and the fallback branches do not change. So the logic that reads LimitToContract, LimitToFileFolder and LimitToSystemClassification from a group folder parent keeps working as it does now.

Edge cases are a null oParent and a parent of some other class. op_Implicit on null should yield an empty usual, so Empty should still return true and IsInstanceOfUsual false. A test should pin that down: a null parent still leads to the "ERROR" id, and a TdbGroupByFolder parent still supplies its limits. Other files with the same pattern are being converted alongside, so no call site is left relying on the silent conversion.